The GM panel's material, equipment and skill lists come up empty, so there is nothing to click and the existing select handlers never fire. Each list should show one entry per configured item, labelled with its name, so testers can pick items from the GM tool.

In the Awake system of GlobalGMComponent, after the early-return guard, the only thing done with m_MatList, m_EquipList and m_SkillList is registering SelectMat, SelectEquip and SelectSkill on onClickItem. Nothing fills the lists, so they stay empty. The handlers probably read the clicked item's data as a config id, so each entry needs the id in data and a readable title. I plan to walk WJSSMatConfigCategory, WJSSEquipConfigCategory and WJSSSkillConfigCategory through GetAll().Values, using MatName, EquipName and SkillName as titles.

The three lists need identical item construction, so I want one small static helper that calls AddItemFromPool, casts the result to a button, and sets data and title. That beats writing the same three lines three times. Filling the lists before the guard would touch GMCom when it may not be usable, so population goes after it. The asButton cast gives null if the list's item prefab isn't a button; I still need to confirm the prefabs are buttons. The order comes from the dictionary's iteration order, not sorted ids. A test should check that each list's item count equals its category's size and that clicking an entry hands the matching id to its handler.